The server communication controller now has to save the licence information it receives from the server, so building it requires an auth token store. This test harness still builds the controller the old way. It no longer compiles and cannot run the licence session. It needs updating so the simulated phone gets a working controller again.

Right now the harness builds the controller from six arguments: the phone's database, settings, an IMAServerHttpClient, systemIO, osSettings, and null for dialogs. It then builds the repository from the same database and registers the phone. The controller's constructor is gaining an IAuthTokenHelper parameter, which InitializeLicenseInformation uses to save what the licence session returns. So this call site has to supply one.

I could pass null, as the harness already does for dialogs. But any test that goes through the licence session would then fail on a null reference when the result is saved, instead of showing real behaviour. So I'll give it an AuthTokenHelper backed by MemorySecureSettings. That keeps saved values in memory, so they probably don't touch the device's secure storage or leak between test runs. Each simulated phone gets its own instance, which keeps phones apart. The other test fixtures that build the controller, and the SyncDataViewModel setup, need the same treatment. Tests should pin down that the harness still builds a usable controller, with existing sync and initialization tests passing unchanged.